The generated Avro event class `ProductCreate` refers to `Avro` in its usings, which breaks once a namespace segment named `Avro` is in scope. It also implements the event marker interfaces from `LanvaRen.UEM.Messaging` when they now belong in the schema registry namespaces. Its explicit `IValidatableInternal.ErrorMap` is never assigned and stays null. The class should compile against the schema-registry `IEvent` and `IProductEvent` and expose a usable error map, as its sibling event classes do.

Right now `ProductCreate` lists `global::LanvaRen.UEM.Messaging.IEvent` and `global::LanvaRen.UEM.Messaging.IProductEvent` as its event interfaces. Its usings are the bare `using Avro;` and `using Avro.Specific;`. Inside `LanvaRen.UEM.SchemaRegistry...`, a plain `Avro` can resolve to some nested or sibling namespace segment rather than the Apache Avro root, so I'm anchoring both with `global::`. The interfaces move to `global::LanvaRen.UEM.SchemaRegistry.IEvent` and `global::LanvaRen.UEM.SchemaRegistry.V1.Uem.IProductEvent`, matching what `DeviceCreate`, `OsUpdateTouch` and `OsUpdateUpdate` get.

The `ErrorMap` getter-only auto-property has no initializer, and the summary already notes that nothing in the class assigns it. Anything that writes validation errors through `IValidatableInternal` would therefore hit null. I'm initializing it inline with a new `Dictionary<string, object>`, as `DeviceCreate` already does. That is simpler than adding a constructor.

`IValidatable` and `IValidatableInternal` stay unqualified here, and `using LanvaRen.UEM.Messaging;` stays. Whether those names now bind to the schema-registry versions still needs a look, because `OsUpdateUpdate` qualifies them explicitly. I also need to check that the `IProductEvent` type exists in the new namespace.

A test should construct `ProductCreate`, cast it to `IValidatableInternal`, and assert that `ErrorMap` is non-null and empty. It should also assert that the instance is a `LanvaRen.UEM.SchemaRegistry.IEvent`.